The menu tests do not yet cover two player-facing flows: the save/load panel listing saves that are already on disk, and starting a new game from the title menu through the load screen. Regressions here are easy to miss by hand. Examples are a save from another game version still being listed, a slot whose screenshot is missing breaking the list, a wrong sort order, or the load screen letting the player skip ahead before it is ready. Tests should drive these flows as a player would and check what is visible on screen. Other tests also need a simple way to start a fresh game.

The test class already has what I need for the menu. `Session.Launch` and `Session.Restart` bring the game up, `WriteSave` puts a slot on disk with its metadata, and `Click`, `Find`, `Label` and `Setting` work on the title menu. The class also collects logged errors in `errors`. What it does not exercise is the load panel when real slots exist, or the new-game path, which goes through a popup and then a separate load scene before Main becomes active.

For the listing test I write four slots with different dates. One of them carries a foreign version string, "v0.1.5", and I delete the screenshot from another. After a restart, the slot with the other version should be gone from disk entirely, so I assert that its directory no longer exists. The panel should list the rest newest first. The slot without a screenshot should still be listed, and it should produce exactly one error starting with "Error while caching saved game 4". I read the listed names through the active `name_text` children under the panel content. Filtering on `activeInHierarchy` does not matter, because `GetComponentsInChildren` without `includeInactive` already leaves inactive template rows out. I also check that the panel's main button reads "Load" when it is opened from the title menu. The short wait after clicking gives the panel time to open before I query it.

The new-game test follows what the player sees. With a save present, `save_button` on the title menu shows a confirmation popup, and I pin its exact text: "Start a new game? Your saves are kept." Confirming with the left button should load the Load scene within a couple of frames. `Persistence.GetInstance.LoadedGame` should be false at that point, since this is a fresh game and not a loaded one. The press-any-key prompt should be hidden and the first text should read "Loading...". After about three seconds Main should be loaded underneath and the text should have switched to a "Tip:". A key pressed at this point must be ignored, so the Load scene stays. After more waiting the text reads "Ready", the prompt appears and the progress line fill is exactly 1. A key then unloads the Load scene, leaves Main as the active scene, and clears `GameManager.GameStarting`.

The waits are guesses at the load screen's minimum time, which probably sits between the 3.2 seconds and the 6.2 seconds the test waits in total. I need to check the actual constant in the load screen code so the assertions do not turn flaky. The early key press is the important edge case, because it is what stops the player from skipping ahead before loading has finished.

Other test classes will need a running game without repeating these steps. So I add an internal static `NewGame` helper that clicks through the same path with one combined wait and then presses a key. That path starts with no save on disk, so there is probably no confirmation popup, and the helper clicks straight through. I should confirm that the popup only shows when saves exist. I also add two small private helpers: `Shown`, which returns a TMP text, and `Loaded`, which checks whether a scene is loaded. They keep the assertions readable.

No production code needs to change. I only need to confirm the hierarchy paths under `/CANVAS_load_screen` and `/CANVAS/popup_window`, and that `QHelpers.SceneName` maps `Scenes.Load` and `Scenes.Main` to the names that `SceneManager` reports.